The model-loading code relies on helper methods whose names do not say what they do. One is named Google_SupportForTypedExpressionsWithNamespaceAxis, yet it only removes XML namespaces from an element tree. ParseXML actually deserializes XML into a typed object. IndexByUnique builds a dictionary keyed by a unique value. Readers have to open each helper to learn what it does, and the odd names make the code look suspicious during review. The helpers should have names that describe what they do, and their behaviour should stay exactly as it is now.

In ModelLoader, both ParseModel and the multi-document path take the root of an EDMX or CSDL/SSDL/MSL document and pass it through Google_SupportForTypedExpressionsWithNamespaceAxis. They read the Runtime sections from the result, or serialize the merged roots to strings. Those strings then go to ParseXML<Schema> or ParseXML<SchemaMapping>. Afterwards, in the catch block of the index-building routine, every collection on CSDL is turned into a by-name lookup with IndexByUnique. The same happens for associations, complex types, enum types, entity types, association sets, entity sets, and the properties and navigation properties of each type. The calls themselves work. The names around them are the problem.

The namespace helper's name does not say that it strips namespaces so the code can call Element("Runtime") and Element("ConceptualModels") without namespaced XNames. I'll rename it StripNamespaces. ParseXML sounds like a DOM parse, but it returns a typed Schema or SchemaMapping, so I'll call it DeserializeXml. IndexByUnique produces the value assigned to properties like AssociationsByName, which are probably dictionaries. It takes a key selector and a string label such as "Index_Associations_Name", which is probably used in a duplicate-key error. ToDictionaryUnique matches the LINQ convention and keeps the "unique" guarantee visible. I'm keeping the label strings unchanged, so any message that includes them reads the same as before.

I could leave the old names and add wrappers with the new ones. That keeps two names for one operation, though. The helpers are probably internal extension methods, so there's no outside caller to protect, and a clean rename is simpler. I also won't inline the namespace stripping into ModelLoader. The same helper is used on four roots here and probably in other places, and moving its logic is a separate change from giving it an honest name.

The renames must not change semantics. ParseModel still takes ElementAt(0) of each Runtime section, and the multi-model path still assigns EntityContainers[0]. ForEach over ComplexTypes and EntityTypes still fills PropertiesByName and NavigationPropertiesByName. If the current IndexByUnique throws on a duplicate key, ToDictionaryUnique has to throw the same way with the same label. If it does something else on duplicates, the renamed method should keep doing that too. I need to check its body before I rename it rather than assume. The same goes for the namespace helper: it should return a new element and leave the caller's XDocument untouched if it does that today, because xmlCSDL and the others are built up before the call.

Other places have to move with this. The extension methods need renaming at their declarations. Every other caller in the project needs updating as well, which I'll find by searching rather than guessing. The Oracle schema loaders are also getting a cleaner name for their cache-key method. TableSchemaLoader2 gets GetInformationSchemaKey and TableSchemaLoaderAlt gets GetCacheKey, in place of the old GetKeyBulkTable. Both are overrides of a base member, so the base declaration and any other overrides need the matching rename to keep compiling. The two overrides now carry different names. That only works if they sit on different base types, OracleSchemaLoader and OracleSchemaReader, and I still need to check that.

For tests, I want a fixture that loads a namespaced EDMX through ParseModel. It should assert that the conceptual, store and mapping models come out with the same entity types, containers and sets as before. A unit test on StripNamespaces should check that a namespaced element tree comes back with local names only and that attributes and values are preserved. Another test should pin ToDictionaryUnique's duplicate-key behaviour and label, so the rename can't quietly change error reporting.